The store analytics code stores values in single-use local variables only to return them or call a method on them on the next line. This adds noise to otherwise short methods. Tidy these spots so the code reads directly, with behaviour unchanged.

The method that builds the purchase-details dictionary fills a local `productDetails` and then returns it on the next statement. In `TrackMTXWithData`, `GS.Api.Analytics` is copied into `analytics` only so `TrackMTX(trackingData, null)` can be called on it once. Neither local is used again, so both are just indirection. I'm returning the dictionary initializer directly and calling `GS.Api.Analytics.TrackMTX` inline. That is simpler than adding explanatory comments to temporaries nobody else reads. The matching cleanups elsewhere in the store code (the button component lookup and the `StorekitProductDetails` return) follow the same pattern.

Evaluation order stays the same. The initializer still dereferences `purchasedProduct.definition`, so a null product still throws at that point. `GS.Api.Analytics` is still read inside the try block, so any exception still reaches the existing catch. A test only needs to confirm that the dictionary keys and values and the `TrackMTX` arguments are unchanged.